With a shotgun selected, firing a burst with Slug Ammunition ticked and then unticking it stops the bullet hits from painting. Hits should always draw for the shots already fired. Choosing another weapon should also clear Slug Ammunition, as it does the other attachments.

The paint routine loops over `weapon.ShotNumber` shots. For each shot it loops `j` up to `weapon.Pellets` and reads `weapon.shot[i].bullets[j]`. That count belongs to the weapon's current state, not to each shot. Ticking slugs probably changes the weapon's pellet count. A shot fired with slugs then holds fewer bullets than `Pellets` reports once slugs are unticked, so the index runs past the end of the array and painting fails. Reversing the setting lowers the count and skips bullets. The reliable fix is to bound the inner loop by `weapon.shot[i].bullets.Length`, so each shot draws exactly the bullets it recorded. Snapshotting or recomputing `Pellets` is the alternative, and it would still drift whenever an attachment is toggled.

Separately, the weapon-selection handler resets the compensator, the optic and the extended mags, but it leaves `chk_Slugs` ticked. It should clear it in the same place. Tests should check that hits still show red pixels after slugs are unticked following a burst. They should also check that choosing a new weapon unticks Slug Ammunition.